The lightning effect code wraps each Instantiate call on its line and pot prefabs in a redundant "as GameObject" cast. This clutters the code and triggers redundant-cast warnings. The cleanup should remove these casts without changing behaviour, matching the same tidy-up elsewhere in the project.

In Lightning, the drawing code creates one line object from LightningLinePrefab and two pot objects from LightningPotPrefab. Each call is followed by "as GameObject". If those prefab fields are typed as GameObject, which is probably the case, Unity's generic Instantiate already returns GameObject, so the cast does nothing but add noise and warnings. I still need to confirm the field declarations. If either field is typed as UnityEngine.Object, dropping the cast would break the build, and the field type would need to change instead.

I am keeping the explicit GameObject local types rather than switching to var, so the rest of the method reads the same: the SetParent calls, localPosition, localScale and eulerAngles stay untouched. The same cleanup applies in Fish, LevelUpReward, GameControler and other files. No behaviour changes, so compiling cleanly and seeing the lightning render as before is enough to check it.